Reading the current server name or instance name through the native connection-file getters is unreliable. The StringBuilder handed to the native code is created with its default capacity, so a name of any real length can be cut off, can overrun the buffer, or can return garbage. Callers need the full, correct name from every getter in the database connection class.

Today every place that calls GetServerName or GetServerInstanceName builds a StringBuilder with no arguments and passes it as an output buffer. The interop marshaller sizes the native buffer from the builder's capacity, and a default StringBuilder is small. So the native side gets a buffer far shorter than a server or instance name may need. Depending on how the native function copies, the name gets truncated or memory past the buffer gets overwritten. The method near the top of the class reuses one builder across several native calls, so it has the same problem on each of them.

I'll add one private constant, NativeBufferCapacity = 256, described as the number of characters the native getters may write, terminator included, and construct every output StringBuilder with it. One named value keeps the callers consistent and gives a single place to adjust it. I still need to check that 256 matches what the native getters assume, and whether the imports pass a length parameter. Other call sites that build output buffers the same way should get the same fix. A test should confirm that a long server name and a long instance name come back complete, and that reusing the buffer returns each new value rather than the previous one.